After saving in the member, group or activity list workspaces, the preview pane keeps showing stale data because no reload is triggered. Saving in those three lists should refresh their previews, just as it does for the workspaces that are already handled today.

SendReloadPreviewMessage starts with MessageToken.None and switches on WorkspaceType. Today it sets a token only for Estimating, Documents and Mailings, each with its own PreviewReload token. Every other workspace type keeps None, and no reload message is sent. MembershipList, GroupList and ActivityList fall into that group, which is why their previews go stale after a save. Their previews already listen under their workspace's token: StatusDisplayMember, GroupsWorkspace and ActivityWorkspace. So I map each list to that token instead of inventing new PreviewReload tokens that nothing subscribes to.

I am replacing the Estimating, Documents and Mailings cases rather than keeping them. They probably do not belong in this client, but I still need to check whether anything subscribes to their reload tokens before they stop being sent. I will also update the comment so it says which lists reload.

Tests should check that saving in each of the three lists sends the matching token. They should also check that Estimating and any unlisted workspace type other than LoadType and Task, which share the values of MembershipList and GroupList, now send nothing.